When a batch of generated documents is printed through StampaElencoDocumentiEsito, the transport sheet option this class sets in its own override is skipped. Printed issued invoices should carry the same transport sheet settings as the other prints from this class, so the output is consistent.

StampaElencoDocumentiEsito builds the fincato entity by calling base.SetFincatoSpecializzatoElenco<FincatoFatturaEmessaEntity> directly. The existing comment says so: this class overrides that method to apply the transport sheet option, but the explicit base call goes around the override. The result is an entity without that option. Afterwards, Accompagnatoria is set to true only when Entity.TipoDocumentoDestinazione is FatturaEmessa, and then the entity goes to ShowReport with PrintAction.Print. The smallest fix is to drop the base qualifier so the call dispatches to this class's override. I prefer that to copying the option-setting logic into this method, because the override already holds it.

The Accompagnatoria branch stays as it is, and I will reword the comment to match. I still need to confirm that the override calls the base itself, so nothing base-specific is lost, and that it handles an empty or multi-id elencoIdDocGenerati the same way the base does. A test should check that the entity passed to ShowReport has the transport sheet option set. It should also check that Accompagnatoria is true only for FatturaEmessa.